Several test classes repeat the same boilerplate for redirecting Console.Out and checking that nothing printed "Exception". One component test does this inline around a single run. This clutters the test and drifts between files. I want that capture written once and shared, with each test stating only what it checks.

In ComponentTests, after switching addHp on, the test saves Console.Out, swaps in a StringWriter, runs EngineHost.Run(2.5f) inside try/finally, restores the console, and then asserts that the captured text has no "Exception". The same save, swap and restore appears in the menu and fight tests. That is why I am moving it into TestHost as a helper that runs an action and returns the printed lines. The tests that check the whole run get a GameTest base class. This one test only cares about a single window of frames, so the local helper suits it better than capturing for the whole test.

Because the helper returns an array of lines, the assertion becomes a DoesNotContain with a predicate, true when any line contains "Exception". That keeps the old substring meaning, since an empty-entry split drops no text that matters. The console restore in finally still lives inside the helper. With that logic moved out, the file's System and System.IO usings are no longer needed. The HP assertions before and after stay as they are.